The document details screen has several working features that no test covers. A user can attach annotation files to a document and later see them listed again with their comments. A markup can be started from the screen. A user who has a signature on file can sign the document. A stamp can be put on a rendition's attachment. Any of these could break without anyone noticing. I want automated tests that drive each feature the way a user opens the screen and confirm the stored result: list contents, comment authors, vault file contents and version numbers.

The test class drives the details screen through its helpers. `LoggedIn` always logs in as ADMIN. `AddDocument` always uploads a `.txt` file containing "pump layout". `OnScreen` shows the document, runs an action on the form, records the text of any dialog that appears, lets `vAnswer` fill it in, and then sets that dialog's `DialogResult` to OK without condition. The existing tests cover things like approval status codes. They do not reach annotations, markups, signatures or stamps.

Those four flows each need something the helpers cannot supply today. Signing needs a user who has a signature file, and ADMIN is probably not set up that way, so `LoggedIn` should accept an optional login name. The signature and stamp flows work on Word and PDF files, not plain text, so `AddDocument` should take an optional extension and content. I am keeping both as optional parameters with the current values as defaults so that existing callers do not change. That seems better than writing separate helpers that would repeat the upload and save logic.

The dialog handling in `OnScreen` also needs to change. If `vAnswer` closes a dialog itself, for example by clicking a button that sets its own result, the forced OK afterwards overwrites that choice. I will set OK only when `DialogResult` is still `None`. This keeps the old behaviour for every current test, because none of them set a result in `vAnswer`. I will also update the comment above the helper to match.

For annotations, the test opens the screen and attaches two PDF files. Each has an XFDF sidecar holding one text comment, "Move the valve", with a different title per author. Each attach goes through `frmAnnotations` by invoking `btnAttach_Click`. `AnswerAttachmentDialogs` fills in the file picker, so `sFile` has to be captured when each file is written. After that, a fresh `frmAnnotations` should show two rows in `xtlListOfFiles`. `DOC_ANNOT_COMMENTS`, joined through `DOC_INFO_ASSO`, should hold "Reviewer A" and "Reviewer B" in order. For markups, clicking `tsbtnMarkup_Click` should leave exactly one `ASSO_MARKUP` row from `GetDocumentDetails`, and its file should copy back out as "pump layout".

For the signature, I create a uniquely named user in the ADMIN group. I store a signature file through `Add_File` and point `SIGN_FILE_ID` at it. Then I add a `.docx` document and click `nbiAddSignature_LinkClicked`. The document should reach version 2, and the vault file of that version should record `SIGNED_BY=` followed by the login. I read that from a `.fields` sidecar, which I expect is how the test setup represents Word fields; that still needs a look. For the stamp, I need a structurally valid minimal PDF. I build its xref and set `startxref` from the length of the body, then create a rendition with `CreateSpector_Client`. On the attachments tab I select the child node under the first root of `xtlAD`. Reaching the child collection goes through a non-public `Nodes` property found by reflection, which is awkward but seems to be what this tree needs. Then I click `tsmAffixStamp_Click`. The assertions are that `DOC_INFO_ASSO_VER` keeps the old file id and that the association's current file contains "Stamped by ADMIN".

Every test uses GUID-based document numbers and temporary paths, and the signature test a GUID-based login, so reruns against the same test database do not collide. Each test asserts on the stored rows or the files in the vault, not on screen state alone, so a feature that only looks like it worked still fails.